The row count shown under the customer list (label5) is updated by separate hand-written copies of the same text in several places. These copies can drift from what the grid's row-added handler shows. The count should come from one place and read the same wherever the list changes.

Right now three paths build the string "数据列表共" + dtData_q5_ask.Rows.Count + "条" inline and assign it to label5.Text. The first adds a row through Invoke, where a comment notes that Mono raises no RowsAdded for rows added to the bound table. The second clears or rebinds the table inside a BeginInvoke. The third swaps dtData_q5_ask for dtTask_ask_fider after a filter. The grid already has a dtgv_lookkh_RowsAdded handler that probably sets the same label. Because the format is spelled out more than once, any change to that handler's wording or logic would leave these paths showing something different.

I'll call dtgv_lookkh_RowsAdded(null, null) directly at each of these points instead of adding another helper. That way the existing handler stays the single owner of the label. Before doing this I still need to check that the handler uses neither sender nor e, since both will be null. A quick check should confirm that the label after each path matches the handler's output, including an empty table after a clear.